When folder conversion finds the source folder missing or the target wrong, the user is only told about it. The offending input should receive keyboard focus so the user can correct it immediately. The snippet text boxes' scroll viewers should also be set up when the main window opens.

winMain is a partial class. After the early return, its opening logic restores placement through WindowPlacement.RestoreMainWindow and then reads the sync-scrolling setting into chkSyncScrolling. The folder conversion logic probably lives in another part of the class or in a helper, and it has no way to hand focus back to the folder source combo box or the target text box. I want two small public methods that look up cboFolderSource and txtTarget through FindControl and call Focus on them. That keeps control lookup inside the window, so callers don't need named-control access. I also want to call SetTextboxScrollViewers right after placement is restored, so the scroll viewers are ready before sync scrolling is configured.

A few things still need checking. SetTextboxScrollViewers must already exist elsewhere in the class. The control names must match the XAML, because FindControl returns null on a mismatch, and Focus would then throw. The conversion code still has to call these methods. A test should confirm that a missing folder focuses the combo box and an invalid target focuses the text box.